In the tb_sys_action entity, each property setter marks its column dirty by passing a hand-typed column name string. A typo or a stale name after a column rename still compiles, but the column is never marked dirty, so the assigned value quietly fails to reach the database. The setters should take their column names from the single place in the class that defines them, so a wrong name shows up at build time. Saving should behave exactly as it does today: the same columns, under the same names, marked dirty on the same assignments.

Every public property on this entity follows the same pattern. The getter returns a private backing field. The setter assigns the field and then calls SetDirty with a string literal such as "create_org_uid", "name", "status_flag" or "uid". The doc comments depend on that call. Only columns marked dirty are written, so assigning null to create_date, uid, status_flag or system_flag replaces the server default, while leaving the property unset keeps the default. Writing straight to a backing field skips dirty tracking entirely. The whole contract therefore rests on ten string literals matching the COLUMN_NAME values in the ColumnMisc attributes.

That duplication is the weak spot. The column name appears once in the attribute JSON, once as the property name and once in the SetDirty call, and nothing ties them together. If someone mistypes the literal, or renames a column and misses one setter, the code still compiles. SetDirty then records a name that matches no column, and the assignment is silently dropped on save. These bugs are hard to spot because reads still return the assigned value.

I am replacing each literal with the matching column-name constant: CN_CREATE_ORG_UID, CN_CREATE_USER_UID, CN_UPDATE_ORG_UID, CN_UPDATE_USER_UID, CN_CREATE_DATE, CN_NAME, CN_STATUS_FLAG, CN_SYSTEM_FLAG, CN_UID and CN_UPDATE_DATE. A misspelled constant fails to compile, and the column name then lives in one place. I considered nameof(create_org_uid), which is also checked by the compiler. However, it binds dirty tracking to the property name rather than the column name. The two happen to match here, but that is a coincidence the tracking should not depend on. I also considered a CallerMemberName parameter on SetDirty, which would remove the argument altogether. That changes SetDirty's signature and reaches into shared code, for the same property-name coupling. Constants keep the change inside this class.

Before relying on this, I need to confirm that all ten constants are declared in this class with values exactly equal to the current literals, including case. Whatever compares dirty names to columns may well be case-sensitive, and any difference would change which columns get written. The getters, the backing fields, the ColumnMisc attributes and the doc comments all stay as they are. Behaviour should be identical: assigning null still marks the column dirty, and leaving a property unset still lets the server apply getdate(), newid(), 1 or 0.

This entity is probably one of several built the same way. I still need to check whether sibling entity classes use literal SetDirty names too, and whether whatever produces these classes should emit constants in the setters. Otherwise the next regeneration would bring the literals back. I also want to check whether query or mapping code already uses these constants. If it does, the setters and that code will now agree by construction.

A test should create a fresh entity and assign each of the ten properties in turn. After each assignment it should assert that exactly the expected column name is reported as dirty, with the expected spelling. It should cover assigning null to create_date, status_flag, system_flag and uid, since those are the cases where a wrong name would most quietly lose a default override. It should also confirm that an entity with no assignments reports no dirty columns. That pins down that an insert leaves the defaulted columns out.